The work-envelope outline-splitting code builds a thin cutting strip through the robot base axis. The distance of each strip corner from the axis sits in a variable called `step3`. That name suggests a step size and hides that it is half the strip's 0.004 width. The name should say what the value means, so the code reads correctly and is safe to change later. Behaviour must stay the same.

The current code creates four points for `lvectBase`. Each sits at `step3` = 0.002 from the axis, along the direction `upper` or `upper + PI`, at z of -10 and 10. `Body.CreateSurfacePolygon` turns these points into a planar strip, and `bodyip.Cut2(bodyBase)` uses it to split the outline at the axis. The comment above the strip already calls it 0.004 wide. So 0.002 is the half-width, the distance from the axis out to either long edge. The name `step3` reads like an increment in a loop, maybe tied to other step variables, and that invites someone to "tune" it as a step. Renaming it `halfWidth` makes the comment and the value agree and shows that doubling it doubles the strip.

This is a rename only. The value, the four point positions, their order and the z extent of -10 to 10 all stay the same, so the cut geometry does not change. I only need to check that `step3` is not used anywhere later in the method. I won't add a constant or a width parameter, because that would widen the change past making the name clear. Any test would just confirm that splitting an envelope outline gives the same pieces as before. Nothing new needs pinning.